Two problems in the SMS sending window. Text copied from another program often pastes as nothing into its text boxes (the address book and licence windows behave the same). Creating or deleting a message group does not switch groups cleanly, so the messages shown or kept can belong to the wrong group. Paste should insert the clipboard text, and group changes should leave each group's messages correct.

The paste handler reads the clipboard with GetData(DataFormats.StringFormat, False) and passes the result through Convert.ToString. With auto-conversion off, that format is probably missing when another application put ordinary text on the clipboard, so GetData returns Nothing and the selection is replaced with an empty string. Clipboard.GetText() asks for plain text directly, so I use it here and in the matching paste handlers of the address book and licence forms.

The group code relies on the cmbGroup change handler. When a group is created, aSMSs is replaced with a new SMSs(sGroupName) before the selection moves. The comment says this is done on purpose, but it probably means the handler never treats the group it is leaving as the current one, so that group's messages are not handled properly. I drop the early assignment and let the handler do the switch, since that is the path every other selection change takes. When a group is deleted, RemoveAt shifts every later group down one place, so nLastSelectedSMSsIndex may then point at a different group. Setting it to -1 before the removal means the handler has no previous group to act on. The clamp that picks the next selection stays as it is, and I still need to check that the handler copes with the -1 value when no groups are left. Tests should cover pasting text copied from another program, adding a group and then switching away, and deleting the last group and a middle group, checking that no other group's messages change.